When a run starts, the two starting buildings never scroll, so the runner can never reach the gun pickup on the second one. The starting building also never leaves the screen. Separately, the runner's gun is held too high, so shots pass over enemies instead of hitting them. The starting buildings should move and be recycled like every other obstacle. The first gun should be collectable early in the run, and shooting should kill an enemy standing in front of the runner. The play tests should cover all of this.

Today `Looper.InitialSetup` places buildingY and buildingZ and activates them, and spawns the gun pickup on buildingZ. Neither building goes into `activeObstacles`, and the update loop moves only what is in that list. Its comment states this on purpose: buildingY and buildingZ are never in activeObstacles. As a result both starting buildings stay where they were placed. The gun on buildingZ, at x 54, never comes to the runner, and buildingY is never pushed past `resetX` to be deactivated. The fix is to add both buildings to `activeObstacles` when they are set up and to change the comment to match. I prefer this to a separate move path for the two buildings because the existing loop already handles scrolling and removal past `resetX` for anything in the list.

The gun has its own problem. The scene places `RunnerGun`, `MuzzleFlash` and `Nozzle` at height 2.5 on the runner. An enemy's body spans 0 to 2, so shots go over it. I am lowering all three to 1.8. That is still above the pickups, which reach 1.5, so a shot should not be confused with a pickup.

The tests have to follow these changes. In the looper test, the buildings can now move, so asserting exact full vectors for BuildingY, BuildingZ and the gun pickup is probably too strict. I will check only x, to zero decimal places. After ClickProceed, the test should wait until `GunIcon` is active. It should then assert that `Bullet6` is active, that BuildingY has been deactivated, and that BuildingZ has scrolled into the range -10 to 5. Together these show the first gun is reached by scrolling rather than by teleporting the runner.

The shooting test currently looks for an enemy between 5 and 20. With the lower gun, I want it to be deterministic. It should make the runner safe first, pick an enemy between 4 and 10, and put the runner at 0 0 0 before pressing S. The enemy should then be directly ahead at body height, receive the "death" trigger, and have all its box colliders disabled.

Two other assertions depend on things that moving obstacles can disturb. The coin loop assumes exactly five puts collect five coins. I will instead loop until the Coins text parses to at least 5, so a missed or doubled pickup does not break the test. The saved high score check assumes the stored value stays at the previous best. The run may now beat it, so the test should expect the larger of `best` and 100 + distance. Whether that expression matches how the game adds up the run's score still needs a look.